Generating output from a Word document that has never been saved (still named something like "Document1") does not work today, so users must save the template before they can test it. A test run against an unsaved document should build the output just as it does for a saved template.

Right now the generate path maps the in-memory template copy using new Uri(doc.FullName) and hands doc.FullName straight to DocBuilder. For an unsaved document FullName is a bare name like "Document1", with no folder and no extension. That makes it unusable as an absolute URI, and the builder gets nothing it can recognise as a .docx. So I will resolve the template URI against resourceProvider.BaseUri and append ".docx" when the name has no extension. The same URI then serves two purposes: it is the key the stream is mapped under, and it is the path given to DocBuilder as AbsoluteUri. Saved documents keep their full path, because resolving an absolute path against a base leaves it unchanged.

While wiring the test up I also need ValueOf, BarcodeOf and ImportTemplate to be listed among the control types that may not contain nested placeholders. The new test should add a fresh document and insert a ValueOf control pointing at /d/name. It then runs TestTemplate with JSON data and asserts two things: that the call returns true, and that the active document's text starts with "World".